The code no longer builds against the current engine and library API. `OffsetShapeEnum.Point` and `Color.TransparentBlack` in the particle strip code are names the API no longer offers. The project should compile again with the particle trail behaving exactly as it does today.

In the particle strip code, two lines still use the old names. One tests whether the last particle's `Data.OffsetShape` is a point, using `OffsetShapeEnum.Point`, so it can take the average of `OffsetRange` as the start offset. The other, when `LastZeroAlpha` is set, makes the oldest point transparent with `Color.TransparentBlack` so the strip fades out at its end. The shape enum is now `ParticleEmitterShapeEnum`, and the transparent colour is `Color.Transparent`, so these lines need to point at the current names. Keeping local aliases or adding wrapper constants would only hide the mismatch, so I'll use the new names directly.

The emitter, editor panel, scripts and menus need the same renames, plus the matching `Rect` to `Rectangle` and `Transparent` to `Normal` changes. One thing to check is that `Color.Transparent` has the same value as the old transparent black. The editor's unset-frame test and the script's colour default both compare against it, so a different value would change their behaviour. A test should confirm that the last strip point still has zero alpha when `LastZeroAlpha` is on, and that point-shaped emitters still use the averaged start offset.